The percentage-width logic for table columns is hard to follow because nearly every local variable has a meaningless name: num, num2, list, elementStyle, d, d2, d3, d4, value2. Anyone trying to work out how missing columns are padded, or how FixPercentages rebalances the other columns after one is edited, has to trace each variable by hand. Give these locals names that say what they hold, so the arithmetic reads plainly. Every computed width must stay exactly as it is today, including rounding, clamping and which column absorbs the leftover.

When the style collection is null, the code builds one style per column. Every column except the last gets the integer 100 / colCount, and the running sum sits in `num`. The last column gets 100 minus that sum. When the collection has fewer styles than colCount, a loop counts the existing percent columns in `num2`. It then builds a padding style whose value is 100 divided by that count, or 100 when the count is zero, and that value sits in `value2`. I'm renaming these to `percentSum`, `percentCount` and `newColValue`.

FixPercentages is the harder part. It walks the new columns and only looks at percent ones. A percent column that differs from its old percent counterpart counts as changed. Its value is capped at what is left, so it takes `num` and sets it to zero when it asks for more. Otherwise its value is subtracted from `num`, and either way the column is recorded in `elementStyle`. Every other percent column goes into `list`, and its value is added to `num2`. The method returns false early when `num` is still at least 100 and `num2` either equals it or is zero, which means nothing was changed and the rest already total 100 or are all zero. After that, one of three cases applies. If no columns were left unchanged, the last changed column takes the leftover. If the unchanged columns are all zero, they share the leftover evenly. Otherwise they are scaled by the leftover divided by their total. In both spreading loops the last column takes whatever rounding leaves over. Once `num` is read as "remaining", `num2` as "unchangedTotal", `list` as "unchangedCols" and `elementStyle` as "lastChanged", the whole method becomes readable. So I'm using those names, plus `evenShare`, `scale` and `assigned` in the spreading loops.

The code suggests a bigger refactor. The two spreading loops are almost the same, so I could fold them into one helper that takes a per-column function. I'm holding back. The goal is readable names with zero behavior change, and merging the loops would mean rethinking where Math.Round is applied, which is what decides the 33/33/34 split. A pure rename is easy to review and leaves the numbers alone.

There are a few details to check. Both the old `d2` and the old `d4` become `assigned`. That compiles because they live in sibling else-branches, not nested scopes. I still need to check that none of the new names (`remaining`, `scale`, `assigned`, `percentSum` and the rest) matches a field or property of the class, since a local would silently hide it. The types stay the same: decimal for the sums and shares, int for `percentCount` and `newColValue`. `newColValue` keeps the cast to decimal where it is assigned. The existing comments refer to behavior, not variable names, so they stay valid. I also want to reread the early-return condition with the new names to make sure it still says exactly what the comment above it claims.

As part of the same readability cleanup, `flag` in RemoveNonNumbers becomes `dotSeen`. It records whether a dot has already been seen, so only the first dot is kept.

Tests should lock in the current numbers so the rename is checked, not trusted. They should cover these cases:
- a fresh collection for three columns gives 33, 33, 34, and for zero columns gives an empty collection
- padding with two existing percent columns starts new columns at 50
- FixPercentages returns false when nothing changed and the percent columns total 100
- an edit larger than the remaining amount is capped and leaves the others at zero
- all-zero unchanged columns split the remainder with the last one taking the difference
- 60 remaining over unchanged values 30 and 10 gives 45 and 15
- when every percent column was edited and the total is under 100, the last edited one absorbs the difference